Several local variables in the download and log-upload code carry names that do not describe what they hold. The downloader command line and executable are called "wGet…", even though the ini file can point at any downloader. The upload server and computer ID use unclear labels. This is a naming cleanup so readers can follow the code, with no change in behaviour.

In the download routine, the Options/CmdLine value from download.ini is read into wGetOptions and formatted with the target path and the escaped URL. The Options/Exe value goes into wGetFileEXE, where {0} and {1} stand for the application folder and the system folder, and the two are passed to BradeRelUtils.RunExe. Because the executable is configurable, calling them wGet is misleading. I rename them downloadOptions and downloadEXE. The reads, the format calls, the argument order and the comments that explain the placeholders all stay exactly as they are. Renaming the ini keys was another option, but that would break existing ini files, so I only touch locals.

The same cleanup runs through nearby code. In the uploader, twitServer becomes logFileServer and tusID becomes httpID, and the inline comment changes to match. In the self-update code, allowance becomes entriesWritten, which is what its comment already says it counts. VS_Log_file becomes logFilePath, and it is still passed by ref to LogNeedsUploading and then by value to UploadLogFile. Since nothing changes in behaviour, a test only needs to confirm the project still builds and that a download through a configured CmdLine/Exe template calls the same command as before.